The test suite has grown copies of the same small helpers. One test class builds a tag collection through its own helper, another class in the same file has an identical helper under a different name, and several tests spell out the full profile-manager call for the active pirates profile instead of reusing the shortcut other test classes already have. I want each of these helpers to exist once, be shared by every test class, and be used the same way everywhere, so the tests read alike and a change to how tags or the profile are reached happens in one place. Test behaviour must not change.

Right now this file builds a `TagCollection` for tests in two places. One class has `LevelObjectTags(params string[] tags)` and another has `Tags(params string[] tags)`. Both are one-liners that call `Data<TagCollection>(("_tags", tags.ToList()))`, so they differ only in name. `LevelObjectTags` feeds the `_targetTags` field of the animation-end and state-changed triggers and the `_tagCollection` field set through `UnityHost.SetField` on stated and producer objects. `Tags` serves the runner tests further down. Separately, two tests fetch the profile with `ProfileManager.Instance.GetActiveProfile<PiratesPlayerProfile>()` inline, and another test class keeps a private static `Profile` property that wraps the same call.

The problem is duplication, not a bug. Identical helpers under different names make readers wonder whether they differ, and they drift apart once someone edits one. Profile access is written two ways across the suite for the same reason. I want one tag helper and one profile accessor that every test class inherits, most likely from the shared `GameTest` base that `StartTests` already extends. I still need to confirm that every class in this file derives from it too.

I am keeping the name `Tags` and dropping `LevelObjectTags`. `Tags` is shorter, already used elsewhere, and nothing about the helper is specific to level objects: it fills the `_tags` field of a `TagCollection`. The other option was to keep a local helper in each class and have it delegate to a shared one, but that keeps the clutter and the mismatched names. For the profile I am moving the existing `Profile` property into the base as it is, still a read-through to `ProfileManager.Instance.GetActiveProfile<PiratesPlayerProfile>()`, and deleting the private copy in the other test class. Each call site, such as the `Pearls` persistent-resource test and the market/`ParticalWin` setup, then just reads `Profile`.

The detail that matters is that `Profile` must not cache. In the profile round-trip test, `readBack` is fetched after `UnityHost.Reset()` and checked with `Assert.NotSame` against the earlier instance. That only works if each access goes back to the manager. A cached field would break that test quietly. The property also has to be static, or at least reachable from static contexts, in case any static helper in a subclass needs it. The old `Text(string name)` helper in the other class sits next to `Profile` and should probably move to the shared base too, if that class still calls it. Once the local helpers are gone, I also need to check whether this file still needs `System.Linq` for other code, because `tags.ToList()` leaves with them.

Beyond this file, the base class has to provide `Tags` and `Profile` with matching signatures: `Tags` takes `params string[]` and returns `TagCollection`, and `Profile` returns `PiratesPlayerProfile`. Existing calls like `Tags("House")`, `Tags(tags)` and `Tags(name)` must resolve without changes. If a subclass defines a member with one of these names, the compiler will warn about hiding, so every local copy has to be removed, not left alongside the shared one.

No new test is needed because behaviour should not change. The whole suite must compile and pass. The key checks are that the tag-driven trigger tests still match objects by tag (the shed-leaving-burning case is a good one) and that the profile round-trip test still sees a fresh instance after reset. A passing round-trip test shows that `Profile` still reads through to the manager on every access.